The helper script functions declared in this Where class (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) carry internal method names like "Where.echo:2501", with an unclear numeric suffix. These names tell a reader nothing and change whenever the numbering shifts. Each helper should carry a clear, stable, descriptive method name instead. Script-visible names, parameters, locals and source text must not change, so existing scripts keep calling echo, edvar and the rest exactly as before.

Right now every helper in this class is built through FunctionDeclaration.JScriptFunctionDeclaration with the owning type handle, the script-visible name, a second name string, the parameter names, the JSLocalField table, two false flags, the source text, a null closure and the engine. The second string is where the problem sits: it is the class prefix "Where.", then the helper name, then a colon and a running number, 2501 for echo up through 2512 for edvDebugPause. I can't tell from this code what the number stands for. It makes the internal name depend on a counter that has nothing to do with what the helper does. It also means the same echo helper gets a different internal name in each generated class, as the numbers in other classes show.

I want each helper's internal name to describe its job. Echo turns any value into text and appends it to _echocode, so it becomes EchoExpression. edvechocode and edvechocodelinked become EchoCode and EchoCodeLinked. edvcodelinked becomes CodeLinked. edvar, edvarlinked, edvarvalue, edvarvalueserialized and edvarname become GetVariable, GetLinkedVariable, GetVariableValue, GetVariableValueSerialized and GetVariableName. edvnew becomes NewVariable, edvcode becomes RunCode and edvDebugPause becomes DebugPause. These names carry no class prefix and no counter, so they stay the same if the numbering moves.

One option the code itself suggests is to reuse the script name as the internal name, so "echo" for echo. One of the related classes does this. But edvarvalueserialized or edvechocodelinked as a method name is no easier to read than what is there today. That makes the descriptive names worth the small mapping effort. Related classes are not all moving to the same spelling: one uses "Echo" for echo where I use EchoExpression. I keep that in mind and don't claim the names match across classes. Only the names inside this class need to be consistent and readable.

Everything else in each call stays as it is. That means the first string, which scripts call by; the parameter arrays; the JSLocalField tables, including captured names like _echocode, echo, edvClient and edvJSData with their slot numbers; the flags; the source text; and the engine argument. Scripts resolve helpers by the first string and the source text's function name, so callers should see no difference. Still, I need to check whether anything looks up these functions by the internal name. If the runtime matches it against a static method on the type, or a debugger or log filter relies on the "Where." prefix or the colon-number form, those places must change with it.

For edge cases, the list continues past edvDebugPause (its parameters begin with line and localValues), so I have to check whether more helpers follow in this class and give them names in the same style. No two helpers in this class should end up with the same internal name; the new set has no duplicates. The other generated Where classes are being updated along the same lines, and I have to make sure none is left with the old numbered form.

A test should build this class's frame with its engine and check three things. Each helper's internal name should equal its new descriptive name. The script-visible names should still be the originals. A short script that calls echo, edvar and edvcode should still produce the same echoed output and values as before. It would also help to check that no internal name in these classes still contains the "Where." prefix or a colon and digits.